The protocol's transfer directions have been redefined. BankToSecurities and SecuritiesToBank now mean moving cash between the bank and 极速, and the bank/main-counter moves have their own pair of directions. TransferIn and TransferOut are gone. The transfer direction control still uses the old meanings, so the bank/极速 directions are labelled as main-counter transfers, and the main-counter directions get no label and no password prompt.

Each of the four directions needs the right display name, the right password label (银行密码 or 资金密码) and the right bank-password flag, so users are not shown the wrong transfer or asked for the wrong password.

Today the control works out three things from the proto TransferSide by switching on it. IsBank returns true for TransferIn and BankToSecurities. The password label gives "银行密码" for those two and "资金密码" for TransferOut and SecuritiesToBank. TransferSideName maps TransferIn and TransferOut to "银行到极速" and "极速到银行", and maps BankToSecurities and SecuritiesToBank to "银行到主柜台" and "主柜台到银行". Any other value falls to the default: false for IsBank and an empty string for the two text properties.

The protocol enum has probably been renamed underneath us. What used to be TransferIn/TransferOut is now called BankToSecurities/SecuritiesToBank. The main-counter pair now goes by BankToMainSystem/MainSystemToBank. So the names this file relies on have shifted meaning. Left alone, it likely no longer compiles, because TransferIn and TransferOut are referenced. Even where it compiles, it labels a 极速 transfer as a main-counter one. BankToMainSystem and MainSystemToBank would also fall to the default, giving no name, no password label and IsBank false. That is wrong for BankToMainSystem, which goes from bank to broker and needs the bank password.

I'll keep the explicit switch in all three properties and remap the cases. I won't infer direction from the numeric value or from an ordering of the enum. The other panel already filters with a greater-than comparison on a different TransferSide enum (the one under GALRETRA.UI.Structs), and that kind of coupling to ordinals is exactly what breaks when a protocol renumbers. Naming each case keeps the mapping readable and makes a future rename fail loudly. BankToSecurities and SecuritiesToBank take over the 极速 strings. The new main-counter pair takes "银行到主柜台" and "主柜台到银行", with IsBank true and "银行密码" for BankToMainSystem, and false and "资金密码" for MainSystemToBank. The default branches stay as they are, so an unrecognised value still gives false or an empty string. I'll also update the doc comments on IsBank and TransferSideName so they describe the new names.

Other code has to follow. The panel that builds BankSecurityTransferParamList now constructs the params from the proto names and aliases TransferSide and Currency to the proto types. Currency.CurrencyRmb becomes Cny there. The other control casts its own TransferSide to the proto type when it builds the request. That cast only works if the two enums line up value for value, which still needs a look. So does the `Side > TransferOut` filter on the UI-side enum, to check it still picks out the bank-to-securities requests it claims to. The balance changes alongside this (available plus frozen instead of CurrentBalance) are separate from this control.

A test should go through all four proto values. For each it should check IsBank, the password label and TransferSideName against the expected string. It should also check that a value outside the four gives false and empty strings. The test must pin down that BankToSecurities now reads "银行到极速" and not "银行到主柜台", because that is the mislabel this fixes.